The generated COM interop interfaces in the Inventor namespace wrap every DispId in a redundant int cast with extra parentheses, such as `((int)(0x7f000003))`. That noise makes the members hard to scan and review, and it hides the numbers that matter. I want each DispId written as a plain number in this feature interface and in the related interop files. Every DispId value, member order, accessor order and marshalling must stay exactly as it is, because late-bound callers reach members by these numbers and vtable callers depend on slot order.

Every DispIdAttribute in this interface currently takes an argument like `((int)(0x5000301))`. This covers Type, Application, Parent, AttributeSets, Name, HealthStatus, Adaptive, RangeBox, Faces, SurfaceBody and Suppressed. The cast and the double parentheses add nothing. The attribute's constructor takes an int, and each literal is already an int. The doc comments stress that the reserved DispIds for Type, Application and Parent must not change, and neither must the getter-before-setter order of accessors. So this cleanup has to stay purely syntactic.

The key check is whether dropping the cast can change a literal's type or value. In C#, a hex literal that fits in int is typed int. Only a literal of 0x80000000 or above becomes uint, and that would need an explicit unchecked conversion. The largest values here are the reserved ones in the 0x7f000000 range, with 0x7f000014 as the highest. The feature-specific ones sit around 0x5000301 to 0x500030a. All of them fit in a positive int, so a bare literal compiles to the same constant. I still read each value rather than assuming. Any DispId in the other interop files at 0x80000000 or above would have to keep a cast, and the files I am not touching in this pass still need that check.

I considered pulling the reserved DispIds (0x7f000001 for Application, 0x7f000002 for Parent, 0x7f000003 for Type, 0x7f000006 for Count, 0x7f000014 for AttributeSets) into named constants, since they repeat across many interfaces. That would touch far more than needed. It would also move the actual number away from the member, yet the comments tell readers to check these very numbers. Keeping plain literals next to each member keeps them easy to audit, so I am only removing the cast.

Everything else stays as it is. The member order, the MethodImpl InternalCall markers, and the MarshalAs Interface and BStr return attributes all remain. So do the Name setter's BStr marshalling and the Delete method's defaulted bool parameters. I am not reordering anything, because slot order is the vtable contract. The same rewrite applies to the sibling interfaces in the namespace. These include the one with an InteractionEvents Parent, the 3D and 2D line interfaces with RootPoint, Direction and Evaluator, the knit-feature collection, and the line-and-point work-plane definition. The knit-feature indexer uses DispId 0 to mark the default member, and it becomes a bare `0` with the same meaning. Other files in the set probably follow the same pattern, and I will sweep them consistently.

The edge cases are few. Any negative DispId, such as a standard one like DISPID_NEWENUM, would need a different form, such as a unary minus on a decimal literal or an unchecked cast. I will look for those instead of replacing text blindly. Members that have no DispIdAttribute, like Delete here as far as the attribute placement goes, are left alone.

A test should pin down that nothing observable changes. Using reflection over each affected interface, it should assert that every property's and method's DispIdAttribute.Value equals the expected number. That includes 0x7f000001, 0x7f000002 and 0x7f000003 for the reserved members and 0 for the indexer. It should also assert that the declared member order and the accessor order are unchanged. A comparison of the interface metadata before and after would catch any accidental type or value shift.